In the import dialog, column type detection looks at only one sampled row. A column whose value in that row is empty or unparsable is left undetected, even when other rows hold valid values. Also, picking a new data source file leaves the previous import result on screen. Detection should use the whole dataset, and a new file should start from a clean state.

Right now the detection loop takes one `row` and, for each column, reads `row[i]`. If that cell is null it skips the column. If `parseCellValue` fails, it also skips. So a single blank or odd cell in the chosen row leaves the column without a detected type. I want to start at `randomRowIndex` and walk forward through `data`, wrapping modulo `dataRowCount`, skipping nulls, until some cell parses successfully or every row has been tried. The first successful `ParseResult` drives detection, and a null result means no row parsed. Keeping the random start, rather than always starting at row zero, preserves whatever spread of sampling the current code intends. A test should cover a column whose sampled cell is null but whose other cells are valid, and a column where every cell is null.

Separately, the file-picker handler calls `TryToCreatePreview` directly, so stale state survives a new file. Routing it through `ReloadDataSource` fixes that. That method already clears `FileHasBeenLoaded` and `PreviewHasBeenCreated`. It also needs to clear `ResultingImport`, set `ShowResult` to false, and call `UpdateResultCollections(null)` so the old result disappears. I still need to check that `ReloadDataSource` ends up producing the preview the old call produced.